The battle code in the BattleSys partial class no longer builds. Some shared state and properties are declared in more than one part of the class. Several places call an enemy attack setup step, a turn-end coroutine and a fatal-attack flag that do not exist here. Dash positions, attack-bar stages, the forbidden-heal effect ID and occupation types are used by name but never defined. I want the battle system to compile and keep its current behaviour, so that enemy attacks set up the same way the player side's do.

This part of BattleSys declares BattleTeam, EnemyTeam, mOriginPos, mOriginDepth, mMecaCtrlDic, mCharBattleInfo, mAtkLockCount and the nowActPower and enemyActPower wrappers around Main.USER. These are probably declared again in another part of the partial class, which would give duplicate-member errors. I will delete them here rather than elsewhere. Before I do, I still need to check that each one really has a single declaration left in the project with the same type and static modifier.

Other parts of the class refer to things nothing defines. Enemy attacks need a setup step that matches what Attack does for the player side. That step is deleteFromAtkCmdInfo, resetFirstHit, charSkillPreSet with both member lists, then clearing isDefend and setting hasAttack and isOnAttack. It also has to report where the attacker dashes. I will add preProcessAttack as a static helper that returns the skill's dashPos as a byte. If the skill asks for the centre and ChkDashCenter says it is taken, it returns 0, so callers can treat 0 as "no dash". Any dashPos value other than Front or Center passes through unchanged, and callers should keep that in mind. I also need the isFatal flag, which OnAttackEndFunc clears.

The attack-end path starts turnControl() for both sides, and I will switch it to CoCheckTurnEnd(). I expect that coroutine already exists in another part; that needs confirming. The CD assignment and the enemy's action-power deduction by the skill's consumeVal stay as they are.

For the named values I am adding EDashPos (Front = 2, Center = 3), AtkBarStatus (isOnCharging = 0, isChoosing = 1) and ESkillEffectType (ForbiddenHeal = 58) as byte- or ushort-backed enums. They mirror the stored data, so the numbers must match what the tables hold. Occupation is different. TBattleCharData.occuType is compared directly as a byte, for example in checkHealType. An enum there would force a cast at every comparison, so I will use a static class of byte constants, Healer = 3 and Guard = 5.

Other parts need follow-up. checkHealType switches from EOccu to the new occupation constants. The descending loops over the enemy range need an explicit byte cast on MAX_PEOPLE_NUM - 1 so they compile. sendTurnEnd and uiCheckEndTurn gain the arguments their signatures now take. Duplicate bodies such as waveEnd, battleLose and modelChangeStep1 in other parts must be reconciled so each exists once. A test should check that preProcessAttack returns Front for a front-dash skill, Center when the centre is free and 0 when it is occupied. It should also check that the defend flag is cleared and the attack and on-attack flags are set either way, and that after an enemy attack the turn-end check still runs and enemy action power drops by the skill's cost.